After a project details view model is reset and then refreshed, it stops responding to context bar messages, so context bar actions do nothing on a reused details view. A refresh should bring the view model back to reacting to context bar messages, and it must do so once, not with duplicate reactions.

Right now Reset sets ProjectItems to null, unsubscribes OnContextBarMessageExecute from ContextBarMessage on _messenger, and calls base.Reset. Refresh calls base.Refresh and then Init, and nothing on that path subscribes again. The comment in Reset even says a later Refresh does not subscribe again. So a reset-then-refreshed instance silently ignores context bar messages. The fix is to subscribe in Refresh. Refresh can also run on an instance that was never reset, or one that is already subscribed, and the messenger probably does not dedupe handlers. So I unsubscribe first and then subscribe, which leaves exactly one registration whatever the prior state. Tracking a flag would also work, but it adds state that can drift.

I also update the Reset comment, since the behaviour it describes changes. The existing note that calling Refresh without Reset duplicates ProjectItems stays as it is. A test should run Reset then Refresh, publish a ContextBarMessage, and check that the handler runs. It should also call Refresh twice and check that the handler runs only once per message.